The code that copies eBay item data into our database objects is littered with explicit casts like (int) and (bool) on values whose types already match the target fields. The casts are noise and obscure the mapping. I'd like them gone so the mapping reads plainly, with no change in what gets stored.

In the variation mapping, Quantity and UnitsAvailable are already guarded by QuantitySpecified and UnitsAvailableSpecified, then assigned with an (int) cast onto variationDO. The source properties are probably already int, so the cast does nothing and only suggests a conversion that isn't there. I'm dropping the casts and keeping the Specified guards, because those guards are what keep unset values out of the DO. If a source type turns out to be wider than int, the compiler will reject the plain assignment, and that is better than a silent narrowing.

The same cleanup applies to the shipping profile mapping (ShippingIncludedInTax, ShippingServicePriority, ShippingTimeMax/Min) and to the package dimension (decimal) casts in the use-case handler. The metric conversions go through double on purpose, so they stay as they are. A test should map a variation with Quantity and UnitsAvailable set and confirm the DO values match. It should also confirm that when the Specified flags are false the fields stay at their defaults.